When I click the synchronise button on the main window, the loading window (Chargement) is supposed to stay up while the app talks to the blog. It does appear, but its text does not show on screen while the synchronisation waits on the network. The user sees an empty or half-drawn window and may think the app has hung. The loading message should actually be painted and visible for as long as the synchronisation runs, and a test should prove this against a blog that answers slowly.

In ButtonSynchro_Click on the accueil window, Chargement.Show() and Chargement.Refresh() are called, and then Synchronisation.synchroCateg() runs straight away on the UI thread. Refresh forces a paint of the form, but that is not enough to get the label onto the screen. My guess is that messages tied to showing the window, such as the Shown event and follow-up paints, are still waiting in the queue. Once synchroCateg blocks the thread on network calls, those messages are not handled until it is done. The fix I have in mind is one Application.DoEvents() after Refresh, so the queue is drained before the blocking work starts.

The cleaner answer would be to move synchroCateg off the UI thread. But that changes how Chargement.Close() and updateListMessageOff() are ordered and touches code inside Synchronisation that probably assumes the UI thread. A single DoEvents keeps the flow as it is. The cost is re-entrancy: a click that is already queued could be handled during that pump. That needs a look, but the window is shown just before, so the risk seems small.

To test this I need a moment when synchronisation is surely waiting on the blog. I start an HttpListener relay on a local port that forwards each request body to the real Adresse with a WebClient and writes the answer back. AjouterBlog in the shared test module takes an optional blog address, defaulting to Adresse, so I can point a blog named "Lent" at the relay. I hook Chargement.Shown to note the label's screen rectangle and draw it off-screen with DrawToBitmap as the expected image. The first relay call after that grabs the screen in that rectangle with CopyFromScreen. Stopping the listener in Finally ends the relay thread through HttpListenerException.

The check compares pixels, not exact images. I take every dark point (brightness under 0.5) in the expected image and count how many are also dark in the screen grab. More than half must match, which allows for anti-aliasing. I report the counts in the failure message.